AsperaCredential currently claims value equality, but the rules behind it are unreliable. Two credentials it calls equal can produce different hash codes, the account password is ignored, and each comparison unprotects the stored user name. I want the credential to stop pretending to have value semantics and use plain reference identity, so collections and comparisons behave predictably.

Today AsperaCredential implements IEquatable<AsperaCredential>. Equals compares ArtifactId, compares Host with Uri.Compare over the absolute URI (SafeUnescaped, case-insensitive), and compares the unprotected AccountUserName ordinally. GetHashCode XORs ArtifactId with a case-insensitive hash of Host.ToString(). These two do not agree. Uri.Compare with SafeUnescaped can treat hosts whose raw strings differ in escaping as equal, yet their ToString hashes differ, which breaks the hash contract in dictionaries and sets. Equals also leaves out AccountPassword, so a credential whose password has changed still counts as "equal". And every Equals call runs UnprotectData twice.

I could patch this by normalising Host before hashing and adding the password to the comparison. But the type has no clear identity that callers agree on, and comparing secrets just to test equality is a poor fit. I'd rather drop Equals, GetHashCode and the interface and fall back to reference equality. Callers that mean "same account" can compare ArtifactId explicitly. Before that, I still need to check every use: Dictionary or HashSet keys, Distinct, Contains, and test assertions like Assert.Equal on credentials, since these silently change meaning. A test should confirm that two separately built credentials with the same fields are no longer equal, while the same instance still equals itself.